The stamina helpers in the player health script have names that give no clue to what they cost. Stamina_minus, Stamina_minus2 and Stamina_minus3 take off 20, 50 and 30 stamina. Anyone reading an attack handler or a key binding has to jump to the helper to learn the cost. The "2" and "3" suffixes even suggest an order that the amounts don't follow. Please make each helper's name show how much stamina it drains, so every call site is self-explanatory. Gameplay and every attack's stamina cost must stay exactly the same.

In HealthPlayer there are three private helpers, and each one subtracts a fixed amount from Stamina. Stamina_minus takes 20, Stamina_minus2 takes 50, and Stamina_minus3 takes 30. Two groups of code call them. The public attack methods Right, Left, Right2, Left2, Right3 and Left3 are probably wired to UI buttons or animation events. Then there is a run of Input.GetKeyUp checks for Z, W, S, F, R, Q, E, A and D, plus one more check above that whose key I should confirm in the file. In each case the method toggles the Right/Left attack objects and zones and then calls one of the helpers.

The trouble is only in the names. The suffixes read like a ranking, but 2 is the heaviest cost and 3 is the middle one. So the name of Left3 tells a reader nothing about what Stamina_minus2 costs. Anyone balancing costs or adding a new attack has to keep looking up the helper bodies.

I'm going to rename each helper to the amount it subtracts: Stamina_minus20, Stamina_minus30 and Stamina_minus50. The bodies stay exactly as they are. I thought about two alternatives. One is a single helper that takes the amount as a parameter. The other is inlining `Stamina -= n` at each site. Both would spread magic numbers across twenty or so call sites and make a larger edit for a change that should be purely cosmetic. Keeping three small named helpers matches how the script is already written and keeps the edit mechanical. A later step could replace them with serialized cost fields, but that is out of scope here.

The mapping has to be applied carefully. The "3" attacks (Right3, Left3, F and R) used Stamina_minus2 and must become Stamina_minus50. The "2" attacks (Right2, Left2, W, S, Q and E) used Stamina_minus3 and become Stamina_minus30. The basic attacks (Right, Left, A, D, Z and the one above Z) used Stamina_minus and become Stamina_minus20. Swapping the 2 and 3 mapping by mistake would silently rebalance the game, so I'll check every site against the old helper body instead of going by the method name.

The helpers are private, so other scripts can't call them directly. An inspector binding or animation event only matters if it names the private helpers by string, and that seems unlikely. I'll still search the project for the old names, including SendMessage/Invoke strings and any animation event or Button OnClick entries in scenes and prefabs. The public attack methods keep their names, so those bindings should be unaffected. Nothing here changes clamping or checks Stamina for going negative. That behavior stays as it is.

A test should pin down that each public attack method and each key path lowers Stamina by the same amount as before. That is 20 for Right and Left, 30 for Right2 and Left2, and 50 for Right3 and Left3, starting from a known Stamina value. A play-mode or edit-mode test calling the public methods on a HealthPlayer instance with the attack GameObjects assigned would catch any mix-up in the renames.